The shared game-state flag that marks the McGuffin as free is misspelled "freeMcGugffin". Anyone reading or searching for it has to know about the typo. Rename it to the correct spelling everywhere it is used, including tests and debug status output, with no change in behavior.

In NPC_LineAI, once the line empties it logs "McGUFFIN FREE!!!!" and sets InfoCarrier.GetInstance().freeMcGugffin to true. The doc comment on numInLine repeats the misspelling. The field is declared on InfoCarrier, cleared in its reset, read by McGuffin before it decides whether the hero pays, printed in Program's status string, and asserted in RuleTests and JobTests. I could add a correctly spelled property that wraps the old field, but that would leave two names for one flag. Since every caller is in this project, a straight rename is cleaner.

It is a public field on a MonoBehaviour, so any scene or prefab that serialized it would lose the stored value under the new name. Reset sets it to false, so a lost value probably does no harm, but I'll still check the scenes. The comment in NPC_LineAI gets fixed as well. The existing tests already cover the behavior: the flag is false while NPCs are still in line, true once numInLine reaches 0, and cleared by Reset. They only need the new name to keep pinning that down.